The DB-link EWI decorations in the Oracle-to-Snowflake expression and name replacers need to match the updated EwiProcessor.AddEwiDecoration parameters. Until they do, the build can break, and they must still emit the same "DbLinksWereConnected" warning with the same four message values in the same order.

Right now the expression replacer calls EwiProcessor.AddEwiDecoration with two named arguments, issueName: and data:. The decoration is anchored on the DbLinkName.Right of the original OraAtDbLinkNameExpr. Its payload is the link name, the user name, the masked password and the connection string. The AddEwiDecoration signature is changing, so the message-payload parameter is now probably called args. The old named-argument call would then stop resolving. I pass IssueName.DbLinksWereConnected by position, so the call doesn't depend on what that parameter is named. I name only args, because it probably sits after optional parameters and can't go by position. I still need to confirm that in the new signature.

The sibling replacer for OraAtDbLinkName gets the same edit. Its comment says the order of the data items must match the one used here, so I keep the array order the same in both. The password masking stays as it is. I should check for any other AddEwiDecoration callers that still use data:. A test should pin down that converting a DB-link reference still produces the DbLinksWereConnected EWI. It should be on the original link name, with name, user, masked password and connection string in that order.